Adding a new row in this grid reloads the whole list, so any unsaved edits in other rows are lost and the grid's row objects are replaced. After an insert, other rows should stay as they are, and the new row should show its stored file name before the designer opens.

Right now, after `_svc.Insert` returns the new id, the code calls `Reload()`, which swaps `_rows` for a fresh list. It then looks the new row up again by id and returns without opening the designer if it is missing. That works for the new row, but the full reload throws away whatever the user has changed in other rows and have not saved yet. It probably also resets the grid's focus and position. The row object the caller started with is also no longer the one bound to the grid.

I will keep the existing list and read only the stored record for the new id from `_svc.GetAllForEdit()`. If it is missing, I keep the current rule and do not open the designer. If it is found, I copy its `FileName` onto the row already in the grid and call `_grid.RefreshDataSource()` so the grid shows it. I copy only `FileName` because the store probably adjusts it on insert; the other fields are the values the user just entered. `GetAllForEdit` still loads every record, which is acceptable here. A test should add a row while another row has an unsaved edit. It should then check that the edit survives, that the new row's `FileName` matches the stored value, and that the designer opens for that same row object.